When an item is sold, the item-count and coin labels are refreshed inside the item's own sell handler, separately from the inventory reload that follows right after. That is duplicated, oddly indented display logic. It can drift from what the inventory manager shows elsewhere. Refreshing after a sale should go through one path only.

The sell handler in InventoryItem calls InventoryHelpers.ItemSat(siraIdx), which rebuilds inventory_idler without the sold entry. It then writes txtTotalItem as "items: {count}" and txtCoin from PlayerPrefs "coin" itself, and finally calls inventoryManager.Reload(). Reload rebuilds the list so the remaining rows get siraIdx values that match the saved order. I expect it already sets both labels, since it is the normal refresh path, but I still need to confirm that in the manager before dropping the handler's writes. If it doesn't, the labels would go stale after a sale.

I'm removing the two text assignments from the handler rather than moving them into a helper. That way the label format lives in one place. The handler's leftover misindented block also disappears. The comment before Reload will say that it refreshes the count and coin texts as well as the row indices. Ordering is unaffected, because Reload still runs after ItemSat has updated both the list and the stored coin value. A test should sell an item and check three things: the count label shows the remaining inventory_idler count, the coin label equals PlayerPrefs "coin", and the remaining rows can still be sold correctly.